After a shift is closed, or a new one is started, the location shift page keeps showing the old shift state. It should pick up the change right away. A closed shift should lead to the prompt to start a new shift, and a newly created shift should appear. Until then, staff see a shift state that no longer matches the server.

GetShifts wraps its server call in _cacheService.GetOrAddAsync under the fixed key "Shifts". CreateShift and CloseShift both change the shift on the server through httpClientHelper, but neither touches that cache entry. Any later GetShifts therefore returns the stale ShiftView for as long as the entry lives. I want to keep the cache for ordinary reads, so I won't drop caching or add expiry. Instead, each write drops the entry with _cacheService.Remove("Shifts") before it calls the server, and the next read fetches fresh data. If the server call fails, the entry is still gone, and the only cost is one extra fetch. One probable gap is a GetShifts already running during the write, which could re-cache the old state. It's worth a look, but it's not what this fix targets. The comment on GetShifts has to change to describe the new behaviour. The comment on GetAllShifts also claims the search string goes out unencoded, while the code already runs it through Uri.EscapeDataString, so I'll correct that comment too.

A test should render LocationShift while a shift is pending reconciliation and then call CloseShift. It should render the page again and assert that the markup contains "No active shift found! Would you like to start a new shift?".